The Get PLU read-back file merges fields: the AddText, the 50-character field after it and the Cooking Date are written with no separators, so every later column is shifted. Also, a record that fails to parse is still reported as written. Each field should be its own column, and failures should be reported as failures.

In the PLU record parser, each field is read from byteData at nOffset, trimmed, and appended to strMessage with a trailing comma. The three fields of lengths 4096, 50 and 10 are the exception: they are appended with the format "{0}" and no comma. AddText, the 50-character field and the Cooking Date therefore end up in one column, glued to MinStdWeight. Anything that splits the line on commas sees a shorter row, and every field from there onward sits at the wrong index. The fix is to use "{0}," for all three, the same as the other fields. A test should check that fields further along the line, such as the one holding "123456789012" followed by "02", land at their expected positions.

The catch block keeps ex.Message in a local and falls through to the stream write. By its own comment, the method then returns 1 as if the write succeeded. No line was produced, so I return nResult from the catch instead. The comment says that value is 0 at that point. Callers that check the result should probably be looked at, to confirm they handle 0 for a failed record.